Three helper conversions in the Misc utilities lose or scramble data. Turning a string into a stream uses the machine's ANSI code page, so characters outside it are lost and XML readers, which assume UTF-8 when there is no byte-order mark, misread the result. The OleDbType-to-SqlDbType table sends BigInt to VarChar, Binary to BigInt, and DBTimeStamp to the rowversion-style Timestamp type. Turning a SqlBinary into a string also depends on the ANSI code page. Results should be correct and should not change from one machine to another.

GetStreamFromString currently encodes the text with Encoding.GetEncoding(0), the system's default ANSI code page. Any character outside that code page becomes a substitute byte, and the bytes depend on the machine's locale. The main consumers are probably XML readers. With no byte-order mark they assume UTF-8, so even characters that survive ANSI encoding, such as umlauts, come back wrong. Encoding with Encoding.UTF8 matches what those readers expect and keeps every character. I'm using Encoding.UTF8.GetBytes and not writing through a StreamWriter, because that keeps the stream free of a BOM and keeps the one-line form. ASCII-only input gives the same bytes as before, so callers that only ever passed plain text see no difference.

The mapOleDbType2SqlDbType dictionary has entries that look shifted. BigInt maps to VarChar and Binary maps to BigInt, while the references cited in the comments clearly give BigInt→BigInt and Binary→Binary. DBTimeStamp maps to SqlDbType.Timestamp. That name is misleading: in SQL Server it is the binary row-version type, not a date and time. An OLE DB DBTimeStamp carries a date plus time of day, so DateTime is the equivalent. I considered DateTime2 for its wider precision. I'm staying with DateTime because it is the classic counterpart and sits alongside the Date and Time mappings already in the table. I'll leave the other entries as they are. Whatever consumes this table still needs a look, since some caller may have adapted to the wrong BigInt or Binary results, for example by treating 64-bit integers as strings.

For SqlBinary values, the ToString-style helper decodes the bytes with the ANSI code page too. That is machine-dependent and lossy. The sensible choice is to decode the same way strings are turned into SqlBinary. The new comment will say that path uses UTF-16 little-endian, so Encoding.Unicode, but I still need to confirm that the reverse conversion really uses Encoding.Unicode before relying on it. An odd byte count is an edge case: Encoding.Unicode replaces the trailing half-character rather than throwing. Binary data that was never text will come out as arbitrary characters under either encoding, so nothing gets worse there. Other Sql types keep using val.ToString().

Changing these behaviours can affect stored or compared values. Any place that persisted the ANSI-decoded text of a binary column, or that parsed the stream as a specific code page, would now see different output. I'll search for callers of GetStreamFromString and of the SqlBinary string conversion to check that none of them rely on the old encoding. Call sites passing strings that may contain non-Latin characters are the most likely to be affected.

Tests should cover the following. A string with characters outside Latin-1 should read back unchanged after going through GetStreamFromString into an XmlReader or a UTF-8 StreamReader. The mapping should return BigInt for OleDbType.BigInt, Binary for OleDbType.Binary and DateTime for OleDbType.DBTimeStamp. A string turned into SqlBinary and then back into a string should give the original text, including non-ASCII characters. The existing case, where a SqlInt32 of 42 gives "42", should still pass.